The WMF reader has casts that do nothing: short values are cast to float before going into float variables, and the pen width is built with an explicit float conversion. This is cleanup only, making the code easier to read. Drawing behaviour must stay exactly the same.

When the header is parsed, each reader.ReadShort() result is cast with (float) before going into a float local. That covers the bounding box values left, top, right and bottom, and also inch. A short converts to float implicitly and exactly, so these casts do nothing. In the pen code, _width is cast to float before it is multiplied by state.ScaleX and divided by state.ExtentX. Those state fields are probably float already, so the arithmetic is done in float either way. I still need to check their types before I drop the cast. If both are integers, taking out the cast would change the result from float division to integer division.

Behaviour must not change. The zero checks on testW, testH and inch stay as they are, and so does the clamp that raises widths below 0.01. Existing rendering tests should already pin this down. A useful extra test would be a fractional scale ratio in the pen width, to show no truncation is introduced.